The manager class for the "make it linear" section clones its prefabs with redundant casts. Every call that instantiates the lantern holder, the number labels, the input boxes, the individual lanterns and the line ends with "as GameObject". The prefab arguments are already GameObjects, so the casts add nothing. They clutter a file that people keep reading and extending, and they suggest a type uncertainty that isn't there. I want these instantiation sites written plainly, without redundant casts. The section's behaviour must stay exactly the same.

In BuildSectionUI, the class instantiates m_lanternUpPrefab into m_SZ, adds clones of m_textPrefab to m_text, and adds clones of m_inputBoxPrefab to m_input. When it fills the lantern columns, it instantiates the child "1" or "2" found under m_lanternPrefab, depending on whether j is even. Later it instantiates m_linePrefab into m_lineW. Every one of these calls ends with "as GameObject". The arguments are either GameObject fields or the gameObject of a transform found by Find. Each call's argument is a GameObject, so the generic Instantiate overload already returns a GameObject and the cast is a no-op. It also hides the fact that the types already line up.

The fix is to drop the trailing cast at each of these sites. The alternative is to write the generic form explicitly as Instantiate<GameObject>. That would be just as correct, but it adds noise of its own, and type inference already picks the generic overload from the argument. The prefab fields are probably declared as GameObject, since the cast was the only thing between the call and the GameObject targets, but I'll confirm their declarations before relying on inference. If any of them were typed as Object, the non-generic overload would be chosen, and removing the cast would break compilation.

One subtle point is worth keeping in mind. "as" returns null on a failed conversion instead of throwing, so in principle removing it could change failure behaviour. Here it cannot: the argument and result types already match, so no conversion ever fails. Missing children are another matter. If Find returns null for "1", "2" or a numbered child, the code throws before Instantiate runs, and that is true with or without the cast.

Nothing else in the file needs to change. The positioning, parenting, naming and text assignment around each call stay as they are, and no other files depend on these expressions. A test only has to confirm that the section still builds the same hierarchy: one lantern holder under the parent, a label and lantern column per entry in m_Num[m_currentTest], an input box under each hidden label, and the line under the parent. Comparing object counts and names before and after is enough.